On a built-in device run through the Android host, the first run's Wi-Fi screen can only be skipped. Its scan ends with an empty list, and picking a network probably does nothing, so joining a network during setup is never exercised. I want the host to be able to present real-looking networks, such as one WPA2 network and one open network. A WPA2 network should ask for its password, refuse a wrong one with the authentication error and accept the right one. Setup should then continue to the units screen, and settings → Wi-Fi should show the joined network above the others that were found.

Today the onboarding Wi-Fi view model decides what a tapped network needs by switching on `wifi.Auth`. Its cases are `AuthType.Rsna` for the connect-directly path and `AuthType.WpaPsk` and `AuthType.WpaEap` for the path that opens `SettingsOtherWifiDialogViewModel` to ask for credentials. The direct path treats `WifiConnectionResults.Authenticated` as success. The enum of auth types also has `Pass`, `IdentityPass`, `None` and `Unsupported`. The device test only checks that the scan's loading indicator ends up hidden, which it does with no networks at all, and then clicks `skip_wifi_button`.

The likely cause of the dead tap is that the scanning side fills `Auth` with `Pass`, `IdentityPass` or `None`, never with `Rsna`, `WpaPsk` or `WpaEap`. If so, no case matches and nothing happens. In the same way, `Authenticated` looks like a result nothing produces, while `Success` exists next to it. I still need to confirm both points against the scanner and the connect service. That is why I am fixing the enums rather than only the test.

I could add a mapping from the scanner's values onto the three orphan members. That would keep two vocabularies for one idea, though, and leave `Authenticated` and `Success` as two members meaning the same thing. Instead I remove `Rsna`, `WpaPsk`, `WpaEap` and `Authenticated` entirely. The switch becomes `None` for a direct connect, and `Pass` and `IdentityPass` for the credentials dialog. The direct path then checks `Success`. Removing the members also makes the compiler point out every other place that still uses them, which I need to update.

Some edge cases stay. The WEP fallback "hack" on the direct path now runs when the result is not `Success` and `Security` is `None`. For an open network like Cafe, whose flags carry no security, a failed first attempt will therefore retry as WEP. That matches the existing intent and is not something to tidy here. An authentication error still gets its own message, and any other non-success result gets the generic connect error. `Unsupported` still falls through the switch untouched.

The host also has to change. It needs to read a list of networks from a file named on the command line. Each line holds a name, flags such as `[WPA2-PSK-CCMP][ESS]`, a signal level and a password, and the password is empty for an open network. The host should report these networks as scan results and answer a connect by comparing the password. After a successful join it should remember the network, so the settings Wi-Fi list can mark it as the selected one.

The test should pin down the whole flow on the first run. It writes the file before the run and checks that Cafe appears as a `found_network_text`. It taps Home Net, enters `wrong-pass-1` in the dialog and expects "When Connecting Network Authentication Error". It taps again, enters the right password and expects "Wifi connected with internet" after that refusal, not merely anywhere in the output. Setup must then reach `measurementSelection_nextButton`. Later, settings → Wi-Fi should show Home Net under `wifi_selected` and Cafe as another row. The summary comment at the top of the class should say this as well.